A scripted touch sequence drives a horizontal leftward swipe along y = 543. The press lands at x = 200 and the release at x = 140. That range probably no longer matches the element the swipe is meant to exercise, so the scripted input does not reproduce the intended interaction.

The swipe should start 20 pixels further left, at x = 180, and end at x = 120. Its row, length, per-frame step, frame count and press/move/release pattern should stay the same.

A sibling sequence on y = 476 needs the same 20-pixel left shift so that both stay consistent.

The property returns an array of `TouchCollection` values, one per frame. The first frame is empty. Next comes a single `Pressed` location at (200, 543). Then eight `Moved` frames each step left by 7.5, and each records the prior state and position as its previous values. The last frame is `Released` at (140, 543), with a previous `Moved` at the same point. So the sequence is a 60-pixel leftward drag, all on touch id 0, played back frame by frame.

The gesture itself is well formed. Only its horizontal placement is wrong. The swipe most likely needs to begin and end over a region that now sits 20 pixels further left than these coordinates assume, probably because of a layout or hit-area change elsewhere. I have not confirmed that cause. The sibling sequence on y = 476 needs the same 20-pixel left shift, from a start of 150 to 130, which strongly suggests one common offset and not two unrelated fixes.

I could compute the positions from a start point and a step instead of hard-coding them. That would make future shifts a one-number edit. However, every neighbouring sequence I am touching uses literal frame-by-frame values, and both files share the same layout. Keeping the literal form means each frame can still be read and compared against a recording, and the two files stay parallel. So I translate every x value by −20 and leave every y value at 543.

The main risk is consistency inside each frame. Each `Moved` frame's previous position has to equal the current position of the frame before it. The first `Moved` frame has to name `Pressed` at the new start of 180. The `Released` frame has to sit at 120 with a previous `Moved` at 120, matching the last move. Doing a uniform subtraction keeps all of these links intact.

The step stays at 7.5 and the count stays at eight moves, so the total travel is still 60 pixels. Any velocity or distance threshold that the consuming gesture code applies should therefore behave exactly as before. None of the x values goes negative, and the leftmost point of 120 stays well inside the surface.

The same edit goes into the other file for its y = 476 sequence, ending at 90 minus 20. I should also check whether any other sequence, or any assertion on the expected outcome, hard-codes the old coordinates. That includes a check on where the swipe ended or which element received it. Any test that consumes this sequence should confirm three things: the press lands on the intended target, the swipe is recognised as a leftward drag of the same length, and the resulting state is what the scenario expects. It should also cover the frame chaining, with each frame's previous position matching the prior frame, so that a slip in one literal is caught and not silently played back.